Several scripts still use short, vague local variable and parameter names: `r`, `flag`, `pr`, `ax`, `nx`, `targ`, `pre`, `s`, `txt`, `percent2`. The sound manager's mute setters and its bank-loading code are among them. Anyone reading these methods has to work out from context what each value means. Each one should be renamed so it states its role, for example whether it means "muted" or "selected". Behaviour must not change. The renames only make the code easier to read and maintain.

In SoundManager, the coroutine that loads the sound bank stores the result of AkSoundEngine.LoadBank("All_In_One", ...) in a local called `r` and logs it. The setters SetSoundMute and SetMusticMute take a bool named `flag`. That name says nothing about which way the value points. In fact true means muted: it is stored as muteSE or muteBGM = 1 and saved through GameStatus (in SetMusticMute only when record is true), and it is assigned to mustSE or muteBGM. I'll rename `r` to `result` and both parameters to `mute`, which matches the fields they set. This is a pure rename.

The method names SetMusticMute and the field mustSE are unclear as well. I leave them alone, though. Renaming them would affect every caller and possibly anything serialized or wired up by name, and what I want is a local-only cleanup. The parameter name is different only if some caller uses named arguments such as `flag:`. I should search for that, since those calls would stop compiling.

The same cleanup applies to the other files:
- In MaxPanel.Display, `txt` becomes `key`, since it is passed to TextManager.GetText.
- In LangItem.SetSelect, `flag` becomes `selected`.
- In ProgressPanel, `percent2` becomes `bossPercent`.
- In ScoreManager.AddScore, `s` and `pre` become `amount` and `popup`.
- In GameOverPanel and DLCGameOver, `pr`, `ax`, `nx` and `targ` become `percent`, `startX`, `targetX` and `target`.

The thresholds, the -314 start, the 628 span and the 0.04 easing must stay exactly as they are. No logic changes, so there is nothing new to test. A compile and a quick smoke test of muting, panel display and scoring should confirm that behaviour is identical.